Crafting recipes that take only ingredients put down at a workshop for use do not line up with how delivered items are actually marked, because that requirement is tracked as its own separate bit. Delivered ingredients should meet the requirement so workshops can craft reliably.

Right now `Made` is its own flag at bit 31, separate from `IsStockpiled`. The delivery path probably marks a dropped ingredient as stockpiled, not with bit 31. So a craft that asks for `Made` items likely never sees, or only inconsistently sees, the ingredients a crafter has just brought over. I could teach the delivery code to also set bit 31, but then two flags would have to be kept in step wherever items are picked up or put down. Making `Made` an alias of `IsStockpiled` gives one meaning with one bit, the same way `Stockpiled` already aliases it. I'll add a summary comment that states this meaning.

The change frees bit 31. Any code or saved data that uses that raw value needs a look. Because the two flags now share a bit, items sitting in an ordinary stockpile also count as `Made`. I need to check that craft selection still restricts candidates to the workshop location so that such items aren't pulled in. A test should confirm that `Made` equals `IsStockpiled`, and that an ingredient delivered to a workshop meets a recipe's `Made` requirement.